The plug-in's export data classes no longer compile cleanly now that Core's math types, with a Vector3 of their own, are in scope next to the export format's vector. Node scale and material diffuse colour must stay the export format's three-float vector so exported files keep their layout.

Today the node record declares `scale` and the material record declares `diffuse` as a bare `Vector3`. Its neighbours already spell out `vimexp.Vector3d` and `vimexp.Matrix3x3d`. Once Core's `Matrix4` comes in through the new `Matrix4Extensions`, whose `Vector3` has capitalised `X`/`Y`/`Z`, the bare name is probably ambiguous. At best it resolves to a type the serializer does not expect. A file-wide using alias would also fix this. But other files in the namespace need Core's `Vector3` and `vim.Vector3` side by side, so I would rather qualify each field explicitly as `vimexp.Vector3`, matching how the other fields are already written.

The fix reaches beyond these two fields. Every place that assigns them has to build the same type. That includes `data.scale = Vector3.ONE` in the geometry transform paths, while the section-plane code takes `vim.Vector3`. I still need to check the remaining unqualified uses. A test should check that a node's scale defaults to ONE and that a material's diffuse colour survive export with the same field layout.